In LevelListGUI's drawing loop, the outer loop counter over `buckets` is named `selectedLevelIdx`, which suggests it holds a level index when it actually holds a bucket index. That misleads anyone reading the `ChangeLevel` call. It should be renamed so it reads as a bucket index, with no change in behaviour.

The outer loop walks `buckets` from zero to `buckets.Count` and uses its counter to fetch `currentBucket`. Inside, when a row is pressed and `InputEnabled` is true, the counter goes to `levelSelect.ChangeLevel` together with `levelObjIdx`. So the first argument is a bucket position, but the name `selectedLevelIdx` reads like "the index of the selected level". It is also easy to confuse with `selectedRow` and `levelIdx`, which sit right next to it. A reader could assume the wrong thing is passed to `ChangeLevel`.

I'll rename it to `bucketIdx` at the declaration, the loop header, the `buckets[...]` lookup and the `ChangeLevel` call. It is a local variable, so the rename stays inside this method and nothing else depends on its name. I'm keeping the declaration outside the `for` exactly as it is. Behaviour is unchanged, so the only check needed is that selecting a level still opens the right bucket and level.